The generated partial files of the financial dossier management controller carry long lists of using directives for namespaces that the code in each file never touches: result types, encryption, document manager contracts, view models, enumerations and marketplace wrappers, among others. This clutters the files, hides which dependencies each file really has, and ties the controller to namespaces it does not need. Each file's usings should be cut down to what that file actually uses. The project must still build, and runtime behaviour must stay exactly the same.

This file of the controller currently imports many namespaces. Among them are Services.Contracts.CommunicationDataModel, ViewElements.Actions, ScriptsAndStyles, MvcLib.ViewModels and the Controllers.Results family (FlushedContent, Navigation, OperationResult). It also imports Encryption, DataPropagationActions, DocumentManager.Services.Contracts, and the Financial ViewModels and Enumerations namespaces. The code in this partial appears to need only the common, collections, view element, trigger, widget, expression, controller, helper, extension, contracts, entity and reference data namespaces, plus the Financial Models. My guess is the rest comes from a template that emits one fixed superset into every partial. I'm cleaning this file and its sibling partials together, rather than suppressing the noise, so each file states its real dependencies.

The risks in removing usings are specific. If a removed namespace supplies extension methods the file calls, the build fails, so the compiler will catch it. The subtler risk is name binding. If a simple type name exists in both a kept and a dropped namespace, the lookup can change or an ambiguity can disappear. So for each removed using I need to check that no remaining identifier resolves through it.

Another partial of the same class has switch cases that need adjusting. FinancialDossierManagementInitData.Index becomes FinancialDossierManagementInitActionEnum.Index, and PerspectiveEnum.Actual becomes PerspectiveEnum.Default. Probably the old names only resolved, or only matched, through imports that are going away, but I still need to check that. The comment next to the Actual case talks about a fallback in the else branch, so I'll check that branch too. The main test is a clean build of every partial. Beyond that, a test should pin down that the hyperlink chosen for the Index init action and the package id returned for the default perspective (for example "financial.23000197") do not change.